When the main window opens in its locked state, the bottom options bar is disabled, but the "Αρχική" (Home) label in the top panel stays active. Users can still click it and move around while everything else is blocked. The Home entry should sit with the other navigation items in the bottom bar. It should match their look: white, centred text at full bar height. It should be disabled whenever that bar is.

Today Label39 is added to Panel2, next to Clock_Label and PictureBox143. It sits at (8, 6), is 60×16, and uses dark green bold text. The locked state disables Bottom_Options_Bar, and Panel2 is probably not inside that bar, so the label keeps its Enabled state and keeps reacting to clicks. I could set Label39.Enabled by hand wherever the bar is toggled, but that code lives elsewhere and would need to stay in step forever. It is simpler to move the label into Panel37, which holds the navigation labels and pictures such as Label174, PictureBox22 and Label175. Panel37 is probably a child of the bar, so the label would then inherit the disabled state. I still need to confirm that Panel37 really is inside Bottom_Options_Bar.

Panel37 is docked left at width 600, so I place the label at x 600 and widen the panel to 660 to make room for a 60-wide slot. The label becomes 62 tall, with white text and MiddleCenter alignment, so it looks like its neighbours on the bar. Panel2 no longer adds Label39, and nothing else in Panel2 moves. PictureBox143 stays at (80, 5), which leaves a gap where the label was; that is worth a visual check. Whatever is docked after Panel37 shifts right by 60. The click handler should still be wired by name. The test for the locked start should assert that Label39.Enabled is false, next to the existing check on Bottom_Options_Bar.